The sales screen and the ECF printing code test printer brands and customer status against bare numbers: 100 for the non-fiscal "Sale" emitter, 1, 2 and 3 for Bematech, Daruma and Elgin, and 1 for an active customer. Readers have to rely on scattered comments to know what these numbers mean, and a typo in one copy would go unnoticed. The checks should read by name, and behaviour must stay exactly the same.

In this view, three checks use literals. The customer-warning border is shown when the selected customer's idSituacao is not 1. The customer stays read-only once a receipt has items and the current printer's idMarcaECF is not 100. The pre-sale branch runs when idMarcaECF equals 100 and the receipt has no chaveNFe. The same literals are repeated in the sale-cancel view and in the ECF helpers. That is why comments like "100 = emissor não fiscal" are needed at all.

For printer brands I'll compare against the MarcaECF enum in DicionariosCurrent (Sale, Bematech, Daruma, Elgin), cast to int, because idMarcaECF is an int. The enum members have to keep the values 100, 1, 2 and 3, or every branch changes meaning. That needs a check where the enum is defined. For customer status I'll use a SituacaoPessoaAtiva constant equal to 1. It is a customer property, not a printer one, so it does not belong in the brand enum. Wherever it ends up being defined, it must be reachable from this view and from the other view that shows the same warning. I could define it as a local constant in each view, but the literal would just be duplicated again. A shared definition is better.

Because the values are identical, a test should confirm that nothing changed. Brand 100 should still skip printing and return true. Brands 1, 2 and 3 should pick the same drivers as before. A customer with idSituacao 1 should still hide the warning, and any other value should show it. The other files carry the same replacements, including the spot that forces idMarcaECF to Sale.